When a tab in a TabStrip is closed while a control inside it has the keyboard focus, the focus stays with the detached control on Mono, so the keyboard stops working in the form. Closing such a tab should move the focus to the next control on the form, as Windows Forms does.

Removing a tab item picks a new SelectedTab or clears it, then detaches the item's control by setting its Parent to null. Nothing moves the focus first. Windows Forms moves it off a control that leaves the form, but Mono does not, so the focus and the keyboard stay with a control that is no longer on the form. The fix belongs at the removal point, before Parent is cleared, while the control still belongs to the form. If TabItem.Control.ContainsFocus is true, I call SelectNextControl on FindForm(), starting from that control and going forward with wrapping. That way the next stop is found in the form's real tab order, and I don't have to guess a target inside the strip. I only do this when the tab actually holds the focus, so closing other tabs leaves the focus alone.

The test adds a second strip docked at the bottom. Its only tab holds a TextBox, and a separate TextBox is docked at the top. After I focus the field and check that it has the focus, removing that tab should leave the outside box focused. That pins down that the focus moves out of the closed tab.